The index download on the indexation control has two failure paths with no test. One is a values file that lacks the expected value columns. The other is a code list the server does not have. The first should end without an error and leave the index figure empty. The second should still fill in the value, just without the provisional check. Both should be pinned by a UI test so later changes cannot quietly break them.

The download button on CtrlIndexierung fetches the values file from DownloadUrlVPI20 and the code list from DownloadCodesUrl. It then fills Indexzahl for the chosen Indexbezeichnung and Bezugsmonat. The existing tests probably cover the normal case and the unregistered case. Nothing covers a file in the wrong shape or a code list that is missing. I plan no change to the control itself. This is a test of what the control is meant to do already, so if it fails I have to look at the download code rather than weaken the test.

The test sets the culture to de-AT, opens the control, takes the single Button, and sets VPI20 and October 2024. For the unreadable case I point DownloadUrlVPI20 at the code list. That file is real and reachable but lacks the value columns, so Indexzahl must stay null. I change the URLs by reflection because the properties probably have no public setter. For the second case the values URL goes to the local test server's OGD_vpi20_VPI_2020_1.csv and the codes URL to a missing.csv that does not exist. Clicking again must give 124.2m. Running both steps on the same control also shows that the first quiet failure leaves nothing stuck.